Both recursive name-search helpers on Transform, FindTransformNamed and FindTransformWithNameThatContains, require a filter argument today. Most callers have nothing to exclude, so they must pass null every time. Callers should be able to leave the filter out and get the same unfiltered search.

Both extension methods take a filter string and return null early when the filter is non-null and the current transform's name contains it. A null filter already means "no filtering", so every caller that wants a plain search passes null by hand. The comment above FindTransformNamed even suggests calling it without a filter to find group or prefab tags, but the signature does not allow that. Making the filter parameter default to null fixes this and changes nothing else, since the null check already handles that case.

I prefer the default parameter to separate two-argument overloads. An overload would duplicate the entry points. With the default, existing three-argument callers keep compiling unchanged. A test should confirm that the two-argument call finds a nested child by exact name and by substring. It should also confirm that passing a filter still skips any subtree whose name contains it.